The code that pins an off-screen flag marker to the screen border, and the helper that converts a world point into an NGUI position, use vague or misspelled local names: a single letter for the distance along the edge, a "tem" prefix for temporary vectors, and "wordpos" for what is really a world position. Reading the sector maths means working out each variable's meaning from how it is used. Please rename these locals so they say what they hold, keeping every computed position and on-screen result exactly as it is today.

The border-placement routine splits the full turn around the screen centre into eight sectors using half_rot1 and half_rot2, the halves of two angles measured between screen-diagonal vectors. In each sector it computes a tangent-based distance from the centre of one screen edge, stores it in a, and builds a screen-space point in temVector3 that sits on the top, left, bottom or right edge. That point goes through nguiCamera.ScreenToWorldPoint into wordpos, which becomes flagUITransform.position. WorldToUI does a two-step conversion: gameCamera.WorldToScreenPoint into temPos, then nguiCamera.ScreenToWorldPoint into wordpos, with z set to 0 before it is returned.

The problem is only readability. "a" tells a reader nothing, though in every branch it is an offset along the edge the marker lands on, added to or subtracted from half the width or half the height. "temVector3" names its type and a vague "temporary" rather than its role, which is a point on the screen border. "wordpos" looks like a typo for a world position, and "temPos" in WorldToUI is really the screen-space position. Anyone checking the trigonometry has to decode these names before they can decide whether a sign or an edge choice is right.

I'll use edgeOffset for the distance, borderPoint for the screen-space point, worldPos for the NGUI world result in both methods, and screenPos for the intermediate value in WorldToUI. I considered going further: folding the eight branches into a table or a general ray-rectangle intersection, or pulling out a shared screen-to-NGUI helper, since both methods end with the same nguiCamera.ScreenToWorldPoint call. I'm not doing either here. Those changes alter control flow and could shift results at sector edges, and the goal is a rename that can be reviewed by eye and cannot change behaviour. A structural rewrite should be its own change with its own tests.

Because edgeOffset is assigned in every branch and only read inside that same branch, renaming it changes nothing about scope. It keeps its default of 0 and borderPoint keeps Vector3.zero, so when no branch matches, the marker still ends up at screen (0,0). The existing comment already says exact bounds such as 90, 180 and half_rot1 hit no branch. That gap is a real defect and is separate from this rename; it deserves its own fix with boundary tests rather than being folded in here. The Mathf.Abs(nowAngle - 270) forms in the two branches near 270 also stay as they are.

The names are local to these two methods, so no other part of the class or any caller should need to change. The public signature of WorldToUI stays the same. I'll still search the file for any leftover use of wordpos or temVector3, for example in commented-out code, so the naming stays consistent. The region heading for the special calculations is untouched.

A test should confirm that nothing moves. For fixed screen dimensions and a representative nowAngle strictly inside each of the eight sectors, the flag transform's position should match what it was before the rename, with each result on the expected edge. For WorldToUI, a known world point through fixed cameras should give the same output, with z exactly 0. Running these tests before and after the rename shows it is behaviour-neutral.